On the sales bill, an item bought in several batches can be switched to another batch by pressing B on the line's batch cell, which opens a batch list to pick from. Nothing tests this flow today, so a regression could go unnoticed: the wrong batches listed, missing or wrong rates, or the picked batch not reaching the line. I want coverage showing that an item's batches are listed with their stock and rates, that the oldest batch is offered first on the line, and that picking another batch updates the line's batch, stock and landing cost without any message box.

As I understand it, the sales form fills a new line's batch from the item's stock, and on the batch cell of datagrdview_purchase a B keypress in datagrdview_purchase_KeyDown opens frm_BachLis4Sales. That form lists batches in datagrdview_stockbal, and clicking a row (datagrdview_stockbal_Click) sends the choice back, filling cell_batch, cell_data_id, cell_stock and cell_landing. The fixture's SLT company has only items seeded with opening stock, so there is nothing with more than one batch to pick from.

I need an item whose stock comes only from purchases, in two batches with different quantities and rates. I'll add TAPE (SLT-I3, barcode SLT3) with zero opening stock, one purchase holding two lines: T1 with 3 at 10 and T2 with 4 at 12. Only T2 gets a batch_data row, with m_r1 of 15 and m_r2 of 14, so one listed row should show extra rates and the other should leave them blank. Before inserting, I clear SLT's purchase_info, purchase_data and batch_data so a rerun against the same database starts clean; whether SLT items are already cleared earlier in the seed still needs a look, since a stray SLT-I3 would break the insert.

The picker is probably shown modally, so the KeyDown call won't return until it closes. Instead of restructuring the form for testing, I'll start a WinForms Timer before sending the key; on its tick it walks Application.OpenForms, finds frm_BachLis4Sales, stops itself, records every row's batch_, date_, Rate_, Rate1 and Rate2 values, sets the current cell to the second row and calls the click handler. This drives the real code path the user hits. The column called date_ seems to carry the quantity rather than a date; the name is unclear, so I'll just assert what it holds.

The assertions: after Sell with barcode SLT3, quantity 1 and rate 20, the line's batch is T1, the oldest first. The listed rows must be exactly "T1 3.000 10.00" with two empty rate fields, then "T2 4.000 12.00 15.00 14.00", which fixes both order and formatting and shows the batch_data rates join only where a row exists. After picking, the line must read T2, data id SLT-PD2, stock 4.000 and landing 12.00, and Drive must report no message boxes.

One edge I should watch: both purchase lines share the same NOW() date, so "oldest first" depends on how ties are broken, probably by the purchase line or data id. If the assertion on T1 turns flaky, that ordering is what to look into rather than loosening the test. Also, the timer must stop on the first match so it cannot click a later form.

Nothing outside the test file has to change for this; the picker and the sales form are exercised as they are. If the test fails, that is a real fault in the batch flow to fix separately, not something to paper over in the fixture.